The scheduling tests fail intermittently under Mono. When an earlier test has loaded System.Web (for example by calling HttpUtility), the test application domain loses sight of Tests.dll.config, so settings such as the connection string come back empty and the test fails. Separately, the CPUAgent test counts stored CPU events before the running service has stored its own first event. That event can then arrive during the test and throw off the expected count. The tests should pass reliably on Mono whatever order they run in.

Today SchedulingServiceRunsItsHandlers polls CPUEvents() up to 60 times, 500 ms apart, until at least one row beyond s_StoredHere appears, and then asserts on that. CPUAgentStoresTheAverageAtOnceThenEveryTenMinutes reads `before = CPUEvents().Rows.Count` right away. The seeded CPUAgent instance in the running service runs at once, so if its first event lands after `before` is read, the test's delta is one too many. I'll move the polling loop into a static helper, ServiceStoredACPUEvent, that returns whether the event arrived. The first test asserts on that result with the same message as before. The CPU agent test calls it first and ignores the result, because all it needs is for the service's run to have settled before counting. I prefer reusing one loop over adding a fixed sleep, since the loop ends as soon as the event shows up.

The configuration problem seems specific to Mono. Once System.Web is loaded, ConfigurationManager's private static configSystem is probably replaced by an implementation in System.Web.Configuration that doesn't read Tests.dll.config. Rather than removing the HttpUtility usage from other tests, I'll check in the SchedulingTests constructor whether that field's value comes from the System.Web.Configuration namespace. If it does, I'll replace it with a freshly created internal System.Configuration.ClientConfigurationSystem, passing nonPublic true to Activator. xUnit builds a new instance for each test, so every test gets this check. On .NET Framework the field may be absent or not web-backed, so the null check and the namespace test leave it alone there. This needs System.Configuration and reflection imports; the file probably already uses System.Reflection.

To verify, I'd run the class after a test that touches HttpUtility and confirm that Util.ConnectionString resolves. I'd also confirm that the CPU agent test's count only reflects the agent it creates itself.